The code that decides which town ride a player can board, and the code that boards them, identify each ride kind with bare negative numbers: -2 for the plane, -3 for the bus, -4 and -5 for the play rides, -6 for a town seat. The finder and the boarding routine must agree on these values, but nothing ties them together, so a typo or a renumbering would break boarding without any error. I want the ride kinds named once and used by both places, with boarding behaving exactly as it does today.

Right now the ride finder sets `ride` to -3 when a bus is at the stop and close enough, with fewer than six passengers. It sets -2 when the plane is at the stand near the gate exit, with fewer than four passengers, and -6 with the seat index in `train` when `TryFindTownSeat` succeeds. The boarding method then branches on those same literals, and handles the play rides with the range check `ride is >= -5 and <= -4`. Its comment explains the meaning, but the values live in two methods and can only be matched by reading both.

I plan to use named constants: `BusRide`, `PlaneRide` and `SeatRide`, plus `PlaySlide` and `PlayRoundabout` as the bounds of the play ride range. The range is an `is` pattern, so these must be compile-time `const` ints. They must keep their current values, with `PlaySlide` the lower bound, or the range check changes meaning. I am leaving -1 as the literal "no ride" sentinel. The `ride < 0` and `ride == -1` guards depend on it, and it is not a ride kind. `TryFindPlayRide` returns its own code, which probably falls in that same range. I need to check that it matches the new constants. The comment above the dispatch still quotes the raw numbers, so I should check it still reads correctly.

Elsewhere, a roster loop currently stops at `MaximumTownStoryPosesPerView`. In the same change it becomes a literal 64, and its doc comment says "the first 64". A test should confirm that each case still finds and boards the same ride. That covers a bus rider, a plane rider, a seated rider whose seat index travels in `train`, and both play rides.